The Aldelo order-processing code is hard to read because many local names don't describe what they hold. A COM type handle is called `technologyType`, another is `xType`, and an empty VBA collection passed to the kitchen and bar print calls is called `str`. Other files have similar problems: swapped or misspelled names, pointless casts and no-op expressions. Nothing is broken at runtime, but the names mislead anyone debugging order submission or printing. Please tidy this up so names match their contents and redundant noise is gone. Order creation, notes and printing must behave exactly as they do now.

In `ProcessOrder`, the code creates several COM objects through `Type.GetTypeFromProgID` and `Activator.CreateInstance`. The variables holding those type handles are named inconsistently. The one for `AFR38.CAPIMethods` is `technologyType`. The one for `AFR38.COrderTransaction` is `transactions`, which reads like a collection. The one for `AFR38.CEmployeeFile` is `xType`. The settle-order handle is already named `settleType`, so I'll follow that pattern: `apiType`, `transactionType` and `employeeFileType`. Each name then says which ProgID it came from.

The kitchen and bar printing blocks each declare a `VBA.Collection` called `str` and pass it by ref to `PrintKitchenReceipt` and `PrintBarReceipt` across a ladder of fallback overloads. The name suggests a string, and that is confusing when reading the retry chain. The collection is always passed freshly constructed, so `emptyCollection` describes it honestly. The two blocks sit in separate `if` scopes, so reusing the same name in both is fine. Every call site in both ladders has to be updated together, including the `0L` and boolean variants, or the code won't compile.

There are also two pieces of noise that look meaningful but aren't. `item.Notes.Substring(0, item.Notes.Length)` returns the same string, so I'll pass `item.Notes` directly. One subtle difference: with a null `Notes`, the current code throws locally before reaching `SetShortNote`. I need to check that the surrounding condition only enters this branch when there is a note; it probably does, given the comment about setting the note right after the line is added. The `(float)` casts on `deliveryFee` and `deliveryCompFee` in the `NewOrder` call are the riskier cleanup. `orderEntry` is called dynamically, so the runtime type of the argument decides what variant reaches COM. I'll remove the casts only after confirming both fields are already declared as `float`. If either is a `double` or `decimal`, the cast has to stay or the declaration has to change, otherwise Aldelo could get a different argument type.

The same cleanup is needed in the other files. In the employee, menu item and modifier readers, loop variables are copy-pasted and wrong: `employeeName` holds the ID and `gatewayName` holds the name, and similar mismatches appear elsewhere. I'll rename them after the XML element each one reads. `emplyeeRows` becomes `employeeRows`. `string.Format` with no arguments and `?? null` are removed. `catsRes` and `catsXml` become `groupsRes` and `groupsXml`, since they query menu groups. `favoritesPath` becomes `appDataPath`. In the customer lookup, `((dynamic)_api)` is redundant if `_api` is already `dynamic`; it is probably declared that way, given that `ProcessOrder` assigns `Activator.CreateInstance` to it and `GetOnlineGroup` calls methods on it directly. I'll confirm the field declaration before removing those casts.

I'm deliberately not restructuring the nested try/catch ladders around the print calls, even though they are ugly. They encode overload probing across Aldelo versions, and the comment says the first call that doesn't throw wins and only the last failure is logged. Collapsing them would be a behavioural change, which is outside the scope of a rename.

There isn't much for a test to assert. What matters is that compiled behaviour is unchanged: `GetEmployee` and the item and modifier readers still yield (id, text) tuples in the same order and still skip rows missing either column. If there's a harness around `ProcessOrder` with a fake COM object, it should check that `NewOrder` receives the same fee values and argument types as before, that `SetShortNote` receives the note text unchanged, and that the print fallbacks still run in the same order.